When computing the overlap of two piecewise series in x, the code crashes with an index-out-of-range error if one series lies entirely before the other. In that case it should return the empty result, since there is no overlapping range to process.

The code first decides which series starts first, by comparing xHg[0] with xHf[0] and breaking ties on the second element. It then advances gCount or fCount until that series reaches the start of the other. The loop never checks the array length. If every x value of the earlier series is below the other's first value, the index walks off the end and the code throws instead of reporting that there is no overlap.

I will add a bound on the index inside each while condition. After each loop, if the index has reached the array length, I will return result early, because nothing overlaps. That early return assumes result is still empty at that point, which I should confirm. A test should pin down two fully disjoint series, in both orders so each branch runs. It should also cover the case where the later series starts exactly at the earlier one's last x. There the loop stops on that value and must still continue normally.